Three type-inspection helpers in the DataTypes namespace give wrong answers. First, a cluster is accepted as a two-field real-numeric pair when only one of its two fields is a real floating-point-like numeric. Second, a generic constraint that names the candidate type itself is not satisfied, because only the type's ancestors are checked. Third, the helper that strips attribute layers can walk past a typedef that has an attribute below it. Each should behave as its name implies, so that callers get correct type matching.

The cluster predicate currently uses Any over the fields. A field passes if it is numeric, not any fixed point, not complex and not an enumeration, and then the predicate only requires exactly two fields. So a cluster holding one double and one string passes, which is plainly wrong for a "pair of reals" check. The comment even admits that only one field needs to qualify. I switch to All and rewrite the comment. An empty cluster makes All return true, but HasExactly(2) still rejects it. Tests should cover a mixed cluster that is now rejected, and two doubles that are still accepted.

The generic-constraint check compares each constraint's TypeTableEntry against the list from GetAllAncestorInterfacesAndClasses. That list does not hold the type itself, so a class used directly as its own constraint fails. The comment documents this rather than justifying it. Prepending the type to the list is the smallest fix. I keep the empty-constraints branch and the equality comparison as they are. A test should check that class A satisfies a constraint of A, and that its ancestors still match.

The attribute-stripping loop tests IsAttributed. That is also true for a typedef wrapping an attributed type, so the loop reads AttributedType off a typedef entry, which is probably wrong. I test IsModifier() together with GetModifierKind() == ValriTorKind.Attributed so that the loop stops at the first typedef, as the comment already says. A test should confirm that a typedef-over-attribute type comes back unchanged.